When the Excel report contains a title, column heading or cell value with characters such as "&" or "<", the opened spreadsheet shows escape sequences instead of the text. A title of "T&C x" appears as "T&amp;C x", and a name like "R&D <b>" comes out mangled the same way. The export should show every title, header, data cell and subtotal exactly as it was entered, so reports with ordinary punctuation can be read.

The Excel writer builds each cell as an HtmlTableCell and sets InnerText to HttpUtility.HtmlEncode of the value. This happens for the title, the column headers (df.ColumnName), each data value (drv[cname].ToString()) and the group totals in the "number" and "decimal" branches. HtmlTableCell.InnerText already HTML-encodes what it is given when it is set, so every special character is encoded twice. "&" becomes "&amp;amp;" in the markup, and Excel then displays "&amp;". That double encoding is the whole bug.

I could keep the explicit encoding and set InnerHtml instead, but InnerText exists to encode once, and leaving it to the control is the smaller and clearer fix. So I pass the raw strings to InnerText at every one of these call sites. The totals are numeric ToString output and will never contain markup characters, but I change them as well so that no cell is still encoded by hand. I keep the mso-number-format styles and alignment exactly as they are. I should still check the rest of the file for any other HtmlEncode call feeding InnerText.

The tests should pin this down with a title of "T&C x" and a row whose name is "R&D <b>". The Excel output should carry each of these encoded once ("T&amp;C x", "R&amp;D &lt;b&gt;"), with the rest of that row unchanged. The other print path that already writes plain text should still show "R&D <b>" unescaped, which confirms the fix stays within the HTML writer.